The signer reaches the VES evidence service (getVesinfo and updateVesinfo) at a fixed address baked into the code. Deployments with the service elsewhere can't use it without rebuilding. The address should come from the same application preferences that already hold other service addresses.

Right now the two methods that talk to the evidence service each build their stampip from a literal URL containing a fixed host and port. The getVesinfo call and the updateVesinfo call both hard-code it, so any site whose evidence system lives on another host simply fails. AppPreferences already carries IpUrl as a static base address. The natural fit is a matching static base, which I'll call VesUrl. Each method then appends its own path, "/evidencesystem/ves/getVesinfo" or ".../updateVesinfo", to that base. Keeping only the base in preferences, not two full URLs, means one setting covers both endpoints.

The existing null-or-empty check on stampip stays as it is. After concatenation it probably can never fire, so an empty VesUrl would produce a bare path instead of being caught. That is worth a look, but I'm not changing the guard here.

The default should point at localhost on port 8009, matching IpUrl's style. Whatever loads IpUrl from config probably also needs to load VesUrl. That still needs checking in the preferences loading code. A test should set VesUrl and confirm both requests go to that base with the correct path. Trailing slashes on the base are an edge case worth pinning down, since a base ending in a slash would produce a double slash.